Every time native ads are refreshed, the loader GameObjects from the previous refresh remain parented under the native ads manager. The lists only lose their references to them. Over a session these orphaned loaders pile up and waste memory and possibly ad requests. A refresh should leave only the current set of loaders alive.

Right now RefreshNativeAds calls Clear on m_nativeAdLoader_Achievements, m_nativeAdLoader_FBInbox and m_nativeAdLoader_LevelMap. The existing comment says this drops the references but leaves the loader GameObjects parented under the manager. Each refresh probably builds new loaders after the level check, so the old ones stay in the hierarchy with no way to reach them. I want each loader's GameObject destroyed before its list is cleared. The same three steps apply to all three lists, so I'll put them in one small helper that loops over a list, calls Destroy on each loader.gameObject, then clears the list. Repeating the loop three times inline would be messier.

Unity's Destroy is deferred to the end of the frame. That is fine here because the lists are emptied straight away and nothing reads the old entries afterward. An entry that has already been destroyed elsewhere would make the gameObject access throw, so I should check whether anything else destroys loaders. A test should run several refreshes and confirm the manager's child count stays at the number of loaders currently in the lists.